When the multiplayer lobby's room list is rebuilt a second time, the room panel manager's scan can still pick up the previous cards. The panel's card list should hold exactly the current rooms' cards, so the lobby carousel shows and orders only live rooms.

Right now StartPanelUpdate destroys each old card's pGameObject in pRoomPanelPrefabList with Destroy. Destroy is deferred to the end of the frame, and the doc comment admits it: cards destroyed here can still turn up in the same scan. PhotonRoomListUpdate in the network manager has been working around this by calling DestroyImmediate on every SRoomPanelPrefab child itself before it creates the new cards. That puts the cleanup in the wrong place, and it is done twice. I'll switch the loop here to DestroyImmediate, so the old objects are gone before the rescan. Then I'll drop the duplicate cleanup from PhotonRoomListUpdate and update both doc comments so they say who removes the old cards.

This is safe to iterate because the loop walks the existing array, not the live hierarchy. The array entries will point at destroyed objects afterwards, though. The rescan probably rebuilds pRoomPanelPrefabList, but I still need to check that nothing reads the old entries in between. The test should run a second rebuild and check three things: the scanned list equals every SRoomPanelPrefab present, it holds only the new room names, and the centre card's depth stays above its neighbours'.